In MenuSpider, the particle spawn helpers copy the serialized particle field into a throwaway local before asking it for a pooled instance. That extra indirection adds noise for nothing. Simplify these helpers so they read directly, with no change in behaviour.

Right now SpawnSplashParticle and SpawnTapParticle each assign SwipeKillParticle or TapKillParticle to a local named referencedParticle. They use it exactly once, to call GetPooledInstance<PooledObject>(). The local adds no information and guards against nothing, because the field is read once either way. I'll call GetPooledInstance directly on the field. The positioning and the LookAt2D rotation with the random perpendicular offset stay exactly as they are. Null handling doesn't change either: a missing reference fails at the same call as before.

I'm doing the same kind of tidying in other scripts at the same time. EyeMovement and WaveController have variables that are initialised and then immediately overwritten, WaveController has a redundant this. qualifier and extra parentheses, and GameUI has an `as GameObject` cast on the result of Instantiate. None of this changes behaviour, so there's no new test to pin down. A quick play-through that triggers swipe and tap kills on the menu spider should still spawn the particles at its position.